When a radar sits on a ship whose quality is too low for some of its attributes, the radar info panel marks those attributes as locked. It does not say which ship quality would unlock them, so a player on a low-quality flagship cannot tell what to aim for. The locked attribute should name the required quality in that quality's colour, for example 精良 in its blue, and the G15 radar run should check that this text appears.

`DataShip.GetShipQuaColor(qua)` returns only `_ColorConfig.GetQuaColorText(qua)`, which is a colour value like `#00CCFFFF` and not a readable name. Whatever builds the locked radar attribute line around it probably ends up with a colour code or an empty tag, and the player never sees the quality word. The attribute-to-quality mapping is already right; the text is the problem. `DataShip` already maps ship types to names with `TypeNames`. I'll add a parallel `QuaNames` table for qualities 1 to 5 (普通, 精良, 稀有, 史诗, 传说), using the names the parts and drawings already use.

I'll change `GetShipQuaColor` itself to return `<Color=…>name</Color>`, with the name going through `Lang.Get`. The alternative is a new helper that each caller wraps. Changing the existing method keeps the radar panel's caller unchanged, and its name already suggests it gives a quality in colour. The risk is other callers that use the return value as a bare colour code and wrap it in their own tags. Those would now get nested markup, so I still need to check every use before relying on this. The array has no bounds check, so qua must stay within 1 to 5. Index 0 is an empty string, so qua 0 gives an empty coloured tag.

For the test, the G15 fixture step equips the first bag radar (精良雷达) on the quality-1 flagship. I'll add `find 防空提高` right after the equip step so its text is captured. The G15 test should then assert the exact string `防空提高2%(<Color=#00CCFFFF>精良</Color>)`, which pins the bracket format, the colour and the quality name. I'll rename the test to describe this.